The decode switch has a separate SevenBit branch that does exactly the same Latin-1 conversion as the default branch. Two copies of one rule can drift apart. The switch should state that byte-per-char rule once, with one comment covering 7bit, 8bit, binary and unrecognised encodings, and decoding must not change.

Right now the switch on encoding has a SevenBit case that returns Encoding.GetEncoding(28591).GetBytes(transferEncodedMessage). Its comment says 8bit parts also land there, because the header processor maps 8bit to SevenBit. The default branch runs the same Latin-1 call with its own comment about binary and unrecognised encodings. These are one rule in two places. If someone later changes one branch, for example to a different code page, SevenBit and binary parts would quietly start decoding differently.

I'll make SevenBit fall through into default, so there is a single return. I'll merge the two comments so the reader still learns that 8bit is routed through SevenBit. I'm keeping the explicit case label rather than dropping it, because it documents that SevenBit is known and handled, not an accident of default. Behaviour stays identical. A test should confirm that 7bit, binary and an unknown encoding all round-trip high-byte characters through Latin-1 unchanged, and that Base64, QuotedPrintable and UUEncode still decode as before.